Tests that build nodes from the program container still have to register a fake IDesignerNodeGraphFactory in their lifetime scope before anything resolves. The container should supply everything the node and panel factories need, so tests only override what they are actually testing.

Right now the visualization test opens a lifetime scope from Program.BuildContainer() and registers three instances in it: the faked wheel collection as IEdgedWheelPanelItemCollection, the faked dresser as IDresserPanelItemCollection, and a bare A.Fake<IDesignerNodeGraphFactory>(). That last registration is there only to satisfy resolution. It looks like the container could not produce an IDesignerNodeGraphFactory on its own. NodeJobTests does the same thing in its Scope helper. Once the container registers that factory itself, the fake is just noise. Worse, it hides whether the real wiring resolves at all.

I'm dropping the fake in both places rather than keeping it "just in case". Leaving it in would keep testing a stub, not the real graph factory. The wheel and dresser fakes stay, because the test configures their AngleFront and Width values. A test should pin down that the scope resolves without any extra registration. I still need to check for other tests that register the same fake.